When a player joins a room late, the host replays state they missed, such as who is grabbing which object and which players have already had their final heal. Today that replay is read off current local fields, so it cannot tell whether the event happened before or after the newcomer arrived. A final heal broadcast while the newcomer is already in the room can be sent to them a second time. Late joiners should get a final heal or grab replayed only if it happened before they entered.

The late-joiner test builds host state by writing fields directly. It adds the grabber to box.playerGrabbing and sets b.finalHeal to true, then checks that Ann receives FinalHealRPC for b and the grab link RPCs. That fits a replay that snapshots fields at join time. A final heal, though, is a one-shot event. If the host's own avatar heals through an RPC sent to RpcTarget.All after Ann is in the room, she already got it live. A snapshot of finalHeal would make her play it a second time. So the replay needs to know when each event happened relative to the join, not just that a flag is set.

My plan is to drive the test's state through real RPC delivery instead of field pokes. GrabPlayerAddRPC goes to the box and FinalHealRPC goes to b, each sent from b's owner, so whatever the replay tracks is fed the same way it is at runtime. Then I fire the host's own FinalHealRPC to all from inside the join, after Ann has entered but before replay runs. LateJoiner probably needs a hook for that, and it still needs a look.

The test should assert two things. b's earlier heal is still replayed directly to Ann, and no direct message to her holds FinalHealRPC for g.Me's view. I keep the existing checks for the gun state, grab link, walkie and expression, so switching to RPC-driven setup does not lose any of them. Edge case: the heal that arrives during the join must be judged by when it happened, not by the flag it leaves set.